Pressing Reset in the place-parts dialog blanks the location's name immediately and leaves the grid empty. Cancelling afterwards does not restore it, so the place loses its name. Reset should instead show the parts of the name built from the place's hierarchy, and only OK should change the location.

Today `OnResetClick` clears `gridLocationParts`, sets `locationToEdit.CustomPath` to an empty string, and then splits that empty path. The split yields nothing usable, so the grid stays empty. The real fault is the write to `CustomPath`: it changes the object the caller passed in before the user has confirmed anything. A cancelled dialog therefore still wipes the custom name. I could snapshot the path and restore it on Cancel, but that patches over the write instead of removing it. A cleaner fix is for Reset to leave the location alone and fill the grid from `locationToEdit.HierarchicalPath()`, split on commas. That gives the user the default breakdown to edit. The existing loop still skips empty parts, so a leading, trailing or doubled comma adds no blank rows. I still need to check how the OK path writes the grid back to the location.

The test opens `SelectLocationParts` for a place whose custom path is "Stephansdom,Wien", presses Reset, then cancels. It should check three things: the row count right after Reset is "1", which probably reflects the single hierarchy part for a place made from "Stephansdom"; the dialog's answer is False; and `CustomPath` is still "Stephansdom,Wien" afterwards.